The look-up dialogs for companies, contacts, contracts and cases always open at their built-in default size. Users who enlarge one to see long names or subjects have to resize it again every time it opens. Each kind of look-up should remember the size the user last gave it and reopen at that size. Each kind keeps its own size, because their column layouts differ. The dialog should still open at its normal size when nothing has been stored yet. Separately, forms that show a look-up button need a lookup icon whose magenta background renders as transparent.

Today each static factory (LookUpCompanies, LookUpContacts, LookUpContracts, LookUpCases) builds a LookUpDialog with a title resource and a PickList value, adds its columns and returns it. Nothing about the window's size is persisted, so every dialog starts from whatever size the form itself defines. Contacts show two spring columns, and contracts and cases show several fixed columns, so one default size suits none of them well.

I want one stored size per look-up kind, so I give the dialog a settings key name, keySettingsSize, and set it in each factory to "LookUpCompaniesSize", "LookUpContactsSize", "LookUpContractsSize" or "LookUpCasesSize". Right after construction, if Properties.Settings.Default has a non-null value under that key, I assign the matching typed setting to dialog.Size. I could derive the key inside the constructor from the PickList value. Doing it in the factories keeps the string next to the typed settings property it must match, and it leaves the constructor generic. The size is applied before the columns are added, so spring columns lay out against the restored width.

Other pieces have to exist for this to work. The settings file needs the four Size entries, because the indexer probably throws for an unknown key rather than returning null. The dialog needs the keySettingsSize field and code that writes Size back to that key and saves the settings when the dialog closes or is resized; that code still needs a look. For a Size-typed setting with no default, the stored value may come back as an empty size rather than null. In that case the null check would not protect the first run, so I should confirm the defaults or also guard against an empty size. The new LookUpImage property loads the lookup bitmap from Office.Client resources and makes magenta transparent. Resource getters probably hand back a fresh bitmap each call, so callers can own it, but that is worth confirming.

A test should open each look-up, resize it, close it, reopen it and check that the size comes back. It should also check that changing one kind leaves the others at their own stored or default size, and that a missing or unset value leaves the dialog at its designed size.